When a saved plant can't be reached, tapping it in the app does nothing visible: no message, no login. This happens when the phone is off Wi-Fi and the server has no remote address for a plant kept only on the phone, or when the controller drops off the LAN while the login form is sent. The user should get a clear "device not online" or "no remote found" toast, and a password they have already saved should stay saved.

Right now `doLogin` is `async void`, and its callers fire it without awaiting, so any failure inside it escapes their try/catch. The catch blocks around the saved-connect paths are empty, so errors vanish without a word. If a login response comes back null or with a server error, nothing is shown either. On the remote path we call `doSavedConnect` with `remote` true even when `di.remoteUrl` is null. The server lookup also dereferences `url.Url`, and that throws when the server answers with nothing usable. I'll make `doLogin` return a Task and await it at both call sites. That way failures reach the catch blocks, which now raise a `deviceNotOnline` toast, the first of them only when `only_logged` is false so silent background checks stay silent. Inside `doLogin`, a null response or a status of 500 or above gets the same toast instead of falling through to the error branch. The remote branch skips `doSavedConnect` when there is no remote URL and shows `noremotefound` instead. The lookup returns `url?.Url`.

For tests, I want two cases. First, Wi-Fi off, cloud connection unchecked, and an address book saved with the plant's local address and credentials: tapping the entry after login should show the not-online toast. Second, during the password login I turn the controller's LAN off and tap the login button. That should show the toast, addressbook.xml should still hold the password, and once the LAN is back the same tap should log in normally.